The services code still imports the legacy System.Linq.Dynamic package and carries many using directives for namespaces it no longer needs or that no longer resolve. The goal is to build against System.Linq.Dynamic.Core with a clean, compiling set of imports so the project keeps building and stays maintainable.

This service implementation imports System.Linq.Dynamic for its string-based query helpers. It also imports a long list of project namespaces: constants, service contracts, service objects and concrete services, two extensions namespaces, plus aliases for Part and ScrapReason. Most of these appear unused here, and with the package moving to System.Linq.Dynamic.Core, some probably point at namespaces that no longer exist. My plan is to switch the import to System.Linq.Dynamic.Core and drop the dead usings. I keep the Component alias because Component is ambiguous with System.ComponentModel.

The same sweep runs across the sibling services, where I add aliases such as ShipmentDirection and DemountDisposition to settle new ambiguities. Before deleting the Part and ScrapReason aliases, I need to confirm that neither name resolves to more than one type under the remaining usings. Dynamic.Core's string syntax is not entirely identical to the old library's, so any dynamic OrderBy or Where expressions here still need a look. The real test is that the project compiles and that existing sorted and filtered queries return the same results as before.